Pickups sometimes drop even when their drop chance is zero, so a droppable entry that should be switched off still spawns now and then. How often a pickup drops should follow its configured chance, and a chance of zero should mean it never drops.

I need to read the roll in PickupDropper.DropPickup again. The likely cause is that it compares a random value against dropChance with an inclusive bound. Unity's Random.value and Random.Range for floats can return exactly the lower end. If the check is something like value <= dropChance, a chance of 0 still drops on that rare roll. Another possibility is that the selection falls back to some entry when nothing is chosen. I will confirm which one applies before I change it. Whatever the fix is, it should keep higher chances working at their stated rate and should not only special-case zero.

The test pins down the zero case. It starts the game and adds a PickupDropper to a "Robot" object. It sets the private droppablePickups to a single entry whose pickupObj is an "Ammo" object with dropChance 0. Then it calls DropPickup 1000 times and asserts that no Transform's name starts with "Ammo(". Matching on "Ammo(" catches spawned clones without matching the template object itself. A thousand tries gives a rare edge roll a fair chance to show up.